The billing domain's product enums now use shorter names: VCS, Stream, Broadcast and Webinar in place of the old Talk-prefixed ones. The user-domain service that keeps manual subscriptions in step with a domain's features still refers to the old members, and to a Binders namespace it does not use, so it no longer builds. It needs to use the current product names so that it finds and updates the existing manual meeting, broadcast, webinar and general stream subscriptions, and creates the missing ones with the same products as before.

Right now the service picks out manual subscriptions from the domain's list. It uses SingleOrDefault on entries whose Source equals ManualSubscriptionSource and whose TalkProduct is TalkVks, TalkStreamBroadcast, TalkStreamWebinar or TalkStream. When one is found, it refreshes FeatureLimits from the matching FeaturePipeline method. New manual subscriptions come from BuildManualSubscription. All three stream variants are built with BillingProduct.TalkStream plus their own TalkProduct. The meeting one uses BillingProduct.TalkVks and TalkProduct.TalkVks, starts at DateTime.UtcNow and ends at domain.TariffValidUntil. The comment notes that a missing meeting subscription is not created on the update path, unlike the stream products.

The cause is upstream. The billing code now speaks in terms of BillingProduct.Stream, BillingProduct.VCS, BillingProduct.Messenger, TalkProduct.Stream and TalkProduct.VCS, and the old Talk-prefixed members are gone. The mapping I plan to use is TalkVks to VCS, TalkStream to Stream, TalkStreamBroadcast to Broadcast and TalkStreamWebinar to Webinar, for both enums where they apply. Broadcast and Webinar keep the billing product Stream, exactly as they now use TalkStream. The using for Subscriptions.Services.Binders also goes, because nothing in this file uses it. I still need to check whether that namespace survives elsewhere or is simply unused here.

One option would be to keep the old names as extra enum members with the same values, maybe marked obsolete, so this file could stay as it is. I don't want that. It leaves two names for one product across the billing code, and pattern checks like the one in MessengerSubscriptionService would read differently depending on which alias someone picks. Following the new vocabulary directly is cleaner and keeps this service consistent with the subscription maker.

The real risk is in storage and transport, not in this file. If these enums are stored or serialized by name, existing manual subscriptions saved as "TalkVks" or "TalkStreamBroadcast" would no longer match the new members. Then every lookup here would return null and the stream paths would create duplicates. I need to look at how BillingSubscription persists TalkProduct and BillingProduct, and at any API contract that exposes them. If they are stored by name, that needs a migration or a converter. If they are stored by numeric value, I have to confirm the new members keep the old numbers. SingleOrDefault still throws when two manual subscriptions share a product, and nothing here changes that.

Anything else that still names the old members needs the same treatment. That includes other consumers of these subscriptions, for example code that reads TalkProduct to decide which features apply. The compiler will flag them, but any string comparisons or configuration values using the old names will not show up that way and need a search.

Tests should pin down four things. A domain with an existing manual VCS subscription gets its FeatureLimits refreshed from GetVksDomainFeatureLimits or its equivalent. A missing broadcast, webinar or general stream subscription is created with BillingProduct.Stream and the matching TalkProduct. The meeting subscription is created with BillingProduct.VCS and TalkProduct.VCS, with its end date taken from TariffValidUntil. A non-manual subscription with the same product is not touched. A round-trip test through the storage layer would also catch any mismatch in how enum names are persisted.